When a currency is chosen in the daily journal listing or the account statement, the results ignore it. The list of daily entries, the statement's opening balance and the statement's transaction rows all come back as if no currency had been picked: every currency's rows are mixed in and amounts are converted by rate. Picking a currency should show only that currency's entries, in their own amounts, with an opening balance that matches. Picking an id should still narrow the results to that id. With neither chosen, the behaviour stays as it is now.

In three places the code follows the same pattern. When Cur is non-empty it first runs a query filtered by curr=SqlNumber(Cur) and stores the result in DailyList, start or TransList. A second if/else comes right after it. If id is non-empty, that block re-queries by id. Otherwise it re-queries the whole range with debit*rate and credit*rate. Both branches assign to the same variable, so the currency result is always overwritten. The existing comments even say so: the block "runs whether or not a currency was given" and replaces what was fetched just above. The currency filter therefore never affects the output. That explains the mixed, rate-converted figures users see when they pick a currency.

The fix I want is narrow. The id branch stays as it is, because a given id should still take precedence. The trailing else becomes else if (Cur == ""), so the unfiltered, rate-converted fallback runs only when neither id nor currency was given. I'm doing this in the journal list query, the opening-balance sum and the transaction list, and I'm rewriting each comment to describe the new flow. I thought about restructuring into one if/else-if chain with currency first. But that would change precedence when both id and currency are given. Today id wins, and the id queries don't filter by currency. Guarding only the else keeps that behaviour and touches the least.

Edge cases. With both id and currency given, the id query still replaces the currency result, as before. Some of the id queries use raw debit and credit, while the list query uses debit*rate. I'm not changing those. When the currency sum over an empty range returns null, start keeps whatever the currency ExecVal gave back. The code after it has to cope with that the same way it already copes with the fallback sum. The code that adds start to the balance probably needs a look to confirm how it treats null or an empty value. I also want to check that Cur really is "" and not null when no currency is chosen. The new condition compares against "" exactly.

A test should set up daily rows in two currencies with different rates. With a currency and no id, all three results should contain only that currency's rows. Their amounts should be the raw debit and credit, and the opening balance should be the currency-filtered sum. With an id, results should match the id queries whether or not a currency is set. With neither, the output should stay the same as it is now.